The club basic info panel no longer builds against the updated shared footballer data and common helpers. The helper's position should still show the correct position image, and the club emblem should still use the default-image fallback. Other screens that show a footballer's position need the same fix.

The panel passes pc_footballer_data.position_id straight into setHelperPosition, which expects a PositionId. The arena footballer view does the same when it calls GameCommonManager.SetPositionImage with commonData.position_id. The data field now seems to hold a plain numeric id, probably to match the server format, while these helpers still take the enum. So each call site needs an explicit cast to PositionId. I would rather cast at the call site than change the helpers to take raw ints, because the enum keeps the position code typed. I still need to check that every numeric id the server can send maps to a defined PositionId value. Otherwise the image lookup could miss.

The emblem call uses the named argument isDefaultCheck. That parameter of SetEmblemItemImage has probably been renamed or reshaped, so I will pass true by position. I have to confirm the third parameter still means the default-image check. A test should cover both paths: a known position id shows the matching position image, and an emblem id with no image falls back to the default emblem.